Every face plane placement currently gets its own new IfcDirection entities for its axis and reference direction. Even when many faces share the same orientation, which is common, the exported IFC file ends up with many identical direction entities. The file is larger than it needs to be and harder to read. Face planes should reuse a direction entity when an identical one has already been written. The computed axis and reference direction must stay the same as today: the Newell normal of the corner loop, and the first edge projected into the plane.

SetFacePlaneAxes turns each corner into a double array and sums a Newell normal component by component. It returns early if the squared length is not positive. It then removes the normal component from the first edge, pts[1] minus pts[0], and returns if the result has zero length. Finally it builds two fresh IfcDirection entities with New and writes normalised ratios into them. Because a new entity is made on every call, identical orientations are repeated throughout the output. The hand-written arithmetic also makes the routine longer than the idea behind it.

I plan to rewrite the routine with a 3D vector type and pass the two unit vectors to a get-or-add direction helper. The vector type needs CrossProduct, Unitize (which reports failure on a zero vector), subtraction and a dot-product operator. The helper returns an existing matching IfcDirection or creates one. Both the vector type and the helper probably already exist in this file, but I still need to check that, and to check how the helper decides two directions match. Summing CrossProduct(p, q) around a closed loop gives the same vector as the Newell differences form, because the p×p and q×q parts cancel out. Projecting onto the unit normal after normalising matches dividing by the squared length, so the results should not change. Degenerate loops still return early when Unitize fails. One thing to note: the cross-product form can lose more precision than the difference form when coordinates are far from the origin. I will accept that, but keep it in mind.

Tests should cover three cases. A square in the XY plane should give axis (0,0,1) and ref direction (1,0,0). Two faces with the same orientation should end up referencing the same IfcDirection instance. A collinear or zero-area loop should leave Axis and RefDirection unset.